The Google Play Services code identifies achievements and leaderboard criteria by bare integers such as 1001, 2003, 1, 1000 and 5002. Nothing nearby says which achievement or board each number means, and the same number (1) means one thing as an achievement and another as a criteria code. Mapping Play Console IDs, choosing the login notification style, and posting to the right leaderboard are all easy to get wrong. Every such code in this class should be referred to by a readable name, with identical runtime behaviour: same mappings, same boards and same notifications.

Today the static setup fills two parallel lists. `achievements` holds placeholder Play IDs "YOUR_ACHIEVEMENT_ID_01" through "_30", and `achievementTypes` holds the matching integer codes: 1001–1006, then 1–6, 2001–2006, 4001–4006 and 3001–3006. `login` picks the notification look by calling `showAchievementType(1)` on success and `showAchievementType(1006)` on failure. `postToLeaderboard` branches on 1000, 1, 3000, 2000, 4000, 5000, 5002 and 5001. Only the first five of those open a board, and then only when `bShowLeaderboard` is true. `showLeaderboard` handles those same five codes.

The problem is readability and the risk of mistakes, not a runtime fault. The comments have to explain what the numbers mean, for example "Type 1 and 1006 pick how the notification looks", and someone filling in the Play IDs has no way to tell from the code which achievement slot 13 is. The two namespaces also clash. Criteria code 1 is the flying board, but achievement type 1 is the first coin achievement. Flying achievements sit at 2001–2006 while the rescued board is criteria 2000. So nobody can safely derive a board from an achievement's thousands digit. Names make that mismatch visible instead of hiding it.

I'll refer to the named constants on `AchievementSystem`: `ACHIEVEMENT_*` for the thirty achievements and `CRITERIA_*` for the eight boards (`CRITERIA_EARNED`, `CRITERIA_FLYHEIGHT`, `CRITERIA_MISSIONS`, `CRITERIA_RESCUED`, `CRITERIA_VIDEOADS` and the three `CRITERIA_TIME_*`). Putting them there, rather than in a private table in this class, lets `LanguageSystem`, `LeaderButtonEvents` and `LevelSelectionButtonEvents` share one definition. Those files use the same literals. I'm keeping them as plain ints instead of switching to an enum so the `int` signatures of `postToLeaderboard`, `showLeaderboard` and `showAchievementType` stay the same and callers don't need casts. That keeps the change purely a matter of naming. Language codes 100, 1000 and 1100 get the same treatment in `LanguageSystem`. The button codes 200 and 300 in `LanguageButtonEvents` stay literal, since they are a separate GUI numbering.

The main edge case is the values. Each constant has to equal the literal it replaces, or an achievement unlocks the wrong Play ID or a score posts to the wrong board. I also need to keep the list order exactly as it is, because the index into `achievementTypes` pairs with the index into `achievements`. For example, slot 07 must stay Little Townie and slot 13 must stay Little Pilot. The if/else chains in `postToLeaderboard` keep their order too. The odd ordering of 5000, then 5002, then 5001 is harmless, but I won't reshuffle it.

The doc comments change with the code. The `postToLeaderboard` summary should describe the three time codes by name rather than as 5000–5002. The `showLeaderboard` summary should list the five boards in words. The login comment should say Little Townie and General instead of 1 and 1006. Elsewhere, `LanguageSystem.getAchievementNotificationText` and the two button-event classes switch to the same names. The "grouped by thousand" comment there still describes the achievement codes accurately, so I can leave it.

A test should pin the numeric value of every `ACHIEVEMENT_*` and `CRITERIA_*` constant to its current literal, so the Play Console mapping can't drift silently. It should check that `achievementTypes` still lists the thirty codes in the current order. It should also check that `postToLeaderboard` sends each criteria code to the same leaderboard ID as before, and that `showLeaderboard` still ignores the three time codes.